The local API's routes that start or stop card reading or the service (/start, /stop, /service/start, /service/stop, /service/restart) act on any HTTP method. A plain GET, such as a browser following a link or loading an image from another site with no Origin header, can stop reading or restart the service. These routes should act only on POST and reject other methods with 405. Separately, a new SSE client's opening greeting can interleave with a card broadcast sent at the same moment.

The handler routes on the path alone. Only /config/card-technology and /tray/start and /tray/stop check the method. So a GET to /stop reaches the same branch as a POST. I want a single check before the switch: if the path is one of the five start/stop/restart routes and the method is not POST (compared case-insensitively), set 405, close, and return. One guard up front is easier to audit than repeating the check in five cases. Other paths keep answering any method. I still need to confirm that OPTIONS preflight is handled before this point, or a legitimate cross-origin POST would fail at preflight. The test should pin GET /stop to 405 and keep /status, the 404 for unknown paths, and the OPTIONS 204 unchanged.

In the /events branch, the response is added to sseClients under sseLock, but the ":ok" greeting is written with await after the lock is released. BroadcastCard walks that list and writes to each client from the thread raising CardRead. A card arriving right then can write to the same stream concurrently with the greeting. I can't await inside a lock, so I'll do the add, the synchronous Write, and the Flush together inside sseLock. The greeting is a few bytes, so holding the lock for it should be cheap. A failed greeting write now throws while the response is already registered, so I'll check that the surrounding catch and BroadcastCard's failure path clean it up.